In the C# ShellList sample, the list's MultiSelect state does not reliably match its checkbox. The list should start single-select. Turning the Multiselect checkbox off while several items are selected should leave exactly one item selected. A single-select list should never hold a multi-item selection that later verbs would act on.

Today the L2 test toggles HotTrackCheckbox, MultiselectCheckbox, GridlinesCheckbox, RowSelectCheckbox and CheckBoxesCheckbox together. It checks only that HoverSelection, MultiSelect, GridLines, FullRowSelect and CheckBoxes follow them. It never points the list at a folder, so there are no items, and nothing tests what happens to an existing selection when multiselect turns off. It also never checks that the view starts with MultiSelect false. The sample probably needs to set that at startup and to reduce the selection to one item when the box is cleared, not just flip the property. Other tests that assumed two items could be selected, such as E4 selecting a.txt and b.txt, probably need to select a single item instead.

For the test, I create a folder with a.txt and b.txt, set list.Folder.PathName to it, and assert that MultiSelect starts false. On each pass I select every item after the checks. When the boxes are turned on, no item has been selected yet, so the count is 0. When they are turned off, both items were selected while multiselect was on, so exactly one should remain. That pins the narrowing to a single item without depending on which item survives.